The article search in the mobile app's local/fake data provider only finds exact matches, so a user who types part of an article number, name or barcode gets nothing back. The fake article search also ignores the start and length values it is given and returns every hit at once. We want the article search to also find partial matches on number, name or barcode for keywords longer than three characters. It should honour start and length like a paged search does, so the offline/fake mode behaves like the real search.

Right now FindArtikelByArtikelSpeicher filters ArtikelList through ArtikelMatchesKeyword with only the keyword, so fuzzy matching is never switched on from this path. Each hit is copied into a fresh Artikel via AssignValuesFrom, and gebinde are then added only on an exact barcode match. ArtikelMatchesKeyword already takes an unscharfeSuche flag, but its fuzzy branch only checks whether a.Name contains the keyword. That branch also requires the flag and a keyword longer than 3 characters. So a partial article number or barcode never matches, even when the flag is set.

I plan to add an optional unscharfeSuche parameter to FindArtikelByArtikelSpeicher and pass it through to ArtikelMatchesKeyword. It defaults to false, so existing callers stay exact, and the interface declaration changes to the same signature. In the fuzzy branch I'll test Nummer, Name and Barcode together with a case-insensitive Contains. Each value gets a null-conditional guard, because Nummer or Barcode may well be empty on some fake articles. The earlier null check on the keyword already returns, so keyword.Length is fine to use. Gebinde matching stays exact on barcode. The search caller that has start and length will pass true and apply Skip(start).Take(length) to the result before CheckResult.

Edge cases: a keyword of exactly 4 characters qualifies, and one of 3 does not. Case differences must not matter. An article that matches directly and also through a gebinde still appears twice, once per match. Paging runs after the gebinde entries are appended, so the counts include them. Tests should cover:
- a partial Nummer or Barcode hit with the flag on;
- no partial hit with the flag off;
- the 3-versus-4 character boundary;
- articles with null fields;
- Skip/Take windows at the end of the list.